When an enemy's action limit is high, the pop-in animation on its limit counter breaks. At 5 the counter starts from zero size, and above that the scale goes negative so the number flips or vanishes. Large limits should still animate visibly, at a fixed small size.

Whenever the parsed `_limitLabel` text differs from `_enemy.ActionLimit`, the status UI tweens the counter's scale. It computes `from` as 1.0 minus 0.2 per remaining action and `to` as 1.4 minus the same amount. That is fine for small limits, but the formula has no floor. At a limit of 5, `from` is 0, so the tween starts invisible. At 6 or more, `from` is negative, and the label is mirrored or collapses before it grows.

I'll cap the value fed into the formula at 4 with `Mathf.Min`. That keeps the 0.2 step up to 4 and the 0.4 growth for every limit, and anything at 4 or above tweens from 0.2 to 0.6. I could clamp each resulting scale to a minimum instead, but then `from` and `to` could end up equal and the pop would flatten, so I'd rather clamp the input. I'll update the comment to match. Negative limits are not covered by this cap, which is probably fine. A test should check that limits 4, 5 and 10 all give 0.2 to 0.6, and that limits 0 and 2 still give 1.0 to 1.4 and 0.6 to 1.0.